The clock tab (ClockFragment) and the other tab fragments break when Android restores them, for example after the app process is killed in the background or after a configuration change. The system can only re-create a fragment through a parameterless constructor, and these fragments have only one that takes the hosting activity. Restored fragments should come back and work as they do on first launch.

ClockFragment has only a constructor that takes a TabActivity and keeps it in the `context` field. When the framework restores the fragment, it instantiates it reflectively with no arguments, which fails because no such constructor exists. The same pattern is in PracticeFragment, HomeFragment, GoalsFragment and AcctFragment, so all of them need the same fix.

I'll add an empty public constructor and, when `context` is null, fill it from `Activity`, cast to the host type. The tab code constructs these fragments directly, so I'm keeping the existing constructor rather than rewriting every call site to go through the attached activity. In ClockFragment the fallback goes at the top of OnCreateView, before any view wiring that may use `context`. The others have an OnCreate, so it goes there. The cast assumes the restored fragment sits in the expected activity type, which probably holds because each fragment is only hosted by one tab activity. A test should restore the clock tab without the argument constructor and check that it still lays out and responds to btnStart.